The search-and-replace exchange code that builds a replacement pattern element does not build against this project's enumerations. It names needle data kinds, control data kinds, transparency values, needle action and system modification values, and an element source that do not exist here. The code should use the equivalent members this project actually defines, so that the exchange step compiles and keeps its intended behaviour. Elements it creates should be marked as coming from search and replace. Branches that rely on a data kind this project does not have should no longer take effect.

Today this code creates a new pattern element in the search target's project. If a KE-key entry is present, it sizes and fills the element from that entry's module; otherwise it creates a 1x1 element. It then walks the control data and needle data of the replace list and writes values into the new element. Almost every enum member it uses is unknown in this project. These include PatternElementSource.FormEditor, ControlDataKind.ControlDataNrOfNeedleUsedKey, NeedleTransparency.Full, NeedleActionId.Inactive and SystemModificationKind.Normal. The NeedleDataKind cases use a "NeedleData…Key" naming scheme. So the file cannot compile, and that blocks the whole business assembly.

For most of these the fix is a rename to the member this project uses for the same concept. The needle data switch moves to NeedleRangeMarks, NeedleActionFront, SystemModificationFront, StitchLengthIndexFront/Rear and StitchLengthSecondFront/Rear. The transparency for the first needle becomes NeedleTransparency.FullyTransparent, which matches the comment that full transparency keeps the start position 0/0 free. The forced values on the KE path become NeedleActionId.Not and SystemModificationKind.None. The element source becomes PatternElementSource.SearchAndReplace, which is also what the sibling search-pattern builder now assigns. The two builders then tag their elements the same way.

Two spots have no counterpart at all. The control data branch for the number of needles used refers to a kind this project lacks. I could delete the branch, but then its handling of deleted entries would disappear without trace. Instead I make the condition constant false and keep the old test in an inline comment, so it compiles and the block stays readable. The sibling builder does the same for its module-association branch. The automatic and extension stitch length cases had empty bodies that only broke out of the switch. Because those kinds do not exist here, I comment them out rather than invent replacements. Where that control data goes now that the branch is off still needs a look, since it probably reaches whatever general handling follows.

The needle action and system modification cases need care. The front kind's case also writes a second buffer. For system modification, that second buffer is read explicitly from the row's SystemModificationRear. So one case updates both sides. I should check whether the rear kinds also arrive in the same loop and could be handled twice or skipped. The comments inside these cases still speak of forcing "Inactive" and "Normal". They describe intent, and the new values Not and None are probably the local equivalents, but I should confirm that.

The change spreads beyond this file. The selection cache uses a different flag name in the same way, and the needle data cache needs explicit type arguments on its GetOrDefault calls. The clone helper copies colour and needle action kinds by name. Another file checks for a location-action kind that does not exist here. Each of these needs the same alignment before the assembly builds, so I treat this file as one part of a consistent pass.

A test should pin down several things. It should check that the replacement element has Source equal to SearchAndReplace. With a KE key, it should check that needle actions end as Not and system modifications as None on both front and rear. It should check that the first needle of the first row is FullyTransparent. Without a KE key, it should check that a 1x1 element is produced. It should also check that range marks and stitch length indices from the replace list reach the new element unchanged.